Member names across the project carry an unexplained "VriSuf" suffix, for example the delayed-order fields OrderVriSuf, UseridVriSuf and ChannelVriSuf, and the player's UserIDVriSuf. This makes the code hard to read and search. The suffix should be dropped everywhere, including in delayed-order handling and its comments. Behaviour must stay the same, and the project must still build.

The suffix is being stripped from the order and card-type classes, the room proxy and the mediator view events. So RALREVANCzDelayOrder now exposes Order, Userid, Channel and Czid, and the player's info probably exposes UserID. DelayOrderManage still uses the old names in two places. The first is the loop that marks isdelayOrderQueneHandle when a queued order's order field equals the userid parsed from the stored entry. The second is the send path, which only acts when the player's ID matches the order's user ID and the order is not empty. I only switch these references to the new names and update the comment that names the field. I keep every comparison and condition exactly as it is. The mismatch of comparing an order against a userid deserves its own look, not a quiet change folded into a rename.

The parameter list for SupportConnect.SendToSupportServer has to stay in the same order: channel, "0", the game id from getCzgameid, then the order. Other files that use these members probably need the same update, and a full build will catch any I miss. A test should confirm that the following stay the same: the queue-skip detection, that orders for other users are not sent, that an empty order is not sent, and the payload order.